The end-of-raid results page offers only one way out, the button back to where the raid started. There is no way to watch the raid again, even though its replay was just saved to a file. A replay watched this way should end with a note saying it earns nothing, not one calling it a trial raid.

For an online raid, the page only says the server validated the raid. It does not say what changed on the account. The player should see the éclats credited, the raider level and XP, and how the rating moved.

Today ResultsScreen builds one button row with a single PrimaryButton. It reads "Continuer" for an attack and "Retour" otherwise, and it calls _main.BackFromRaid(o.Request). The outcome already carries ReplayPath when the save worked. So the replay file exists, but nothing on this screen opens it. I will add a second button, "Revoir le raid", only when ReplayPath is set. It reads the file, parses it with RaidReplay.FromJson, and starts a new raid through _main.StartRaid. The RaidRequest gets Replay set and keeps Castle, Defender and ReturnTo from the original request, so a rewatch ends and returns to the same place.

I could route the rewatch through a separate replay viewer. Reusing StartRaid is simpler, because a replay is just a raid whose inputs are fed from the record. The request sets no Purpose, so it probably takes the default, not Attack, and that keeps it off the reward path. In the rewards section, the no-rewards branch for a non-Attack purpose says "Raid d'essai : aucune récompense." I will have it say "Replay" instead when Request.Replay is non-null. Reading the file happens inside the button's callback with no error handling. If the file is deleted between the save and the click, it will probably throw; that still needs a look. When the save failed, ReplayPath is null and the button is not offered.

For online raids, FinishRaidAsync is awaited and its result thrown away. I will take a snapshot before the call: Session.Profile.Eclats and server.Account?.Raider.Rating, falling back to 0 when there is no account. Then I read .Account from the response. When that account is non-null, the message adds the signed éclats difference, the raider level, Xp over XpToNext, and the rating moving from old to new. When it is null, the text stays as it is now. The ServerException branch stays the same.

In RaidScreen, the order of the save calls matters now. SaveReplay currently runs before session.Save() in the same try block. That means a replay write that throws skips the profile save, and the rewards are lost. I will swap the two calls so the profile is saved first. A failed replay write then only leaves ReplayPath null, which also hides the new button.

Tests should drive a solo raid through the real screens to the results. They should check that "Revoir le raid" appears after a successful save and that it starts a RaidScreen fed by the replay. The rewatch's results should read "Replay : aucune récompense." with no change to the profile's rewards, and it should return to the same screen. An online finish should show the éclats, level and rating line.